The update and notification handling in the earphone code is full of raw numbers: the command mask, the ACK bit, the notification and cancel-notification command ids, the VMU event id, the reply bytes for "transfer complete" and "in progress", and the maximum frame length in the Android stream scanner. Readers have to rely on comments to work out what each value means, and the same value is typed out in several places. Give each of these values a meaningful name, defined once, so the code explains itself. Every byte sent to or parsed from the headset must stay exactly the same.

Today the packet handler masks the command id with 0x7FFF, switches on the result, and treats 0x4003 as the notification command, with a comment saying so. DoUpdate registers for event 0x12, and its comment notes that DisconnectUpdate undoes this by sending 0x4002 with the same byte. The transfer-complete response writes 0x00 for continue and 0x01 for abort, and sendInProgressRes writes 0x00. On the Android side, MAX_PACKET_LENGTH is hard-coded as 270. None of these values is wrong. The problem is that their meaning lives only in comments and in the reader's head, and the register/cancel pair depends on two literal 0x12 bytes staying in step.

I plan to move each value into a named constant next to the things it belongs with. Gaia gets the command mask (0x7FFF), the ACK bit (0x8000), the event-notification command (0x4003), the cancel-notification command (0x4002), an event id enum whose VMU packet entry is 0x12, and the maximum packet size (270). OpCodes gets the continue and abort values for transfer complete (0x00 and 0x01) and the continue value for in-progress (0x00). I prefer these to file-local constants because the protocol values are shared: the Android scanner's buffer size should come from the same Gaia definition rather than repeating 270. Once the code says what each value means, the explanatory comments can be shortened.

Several details need care. The notification value is used as a switch case label, so it must be a compile-time constant, not a static readonly field. The event id and the opcode values are written into byte arrays, so if they are enum members they need an explicit byte cast. MAX_PACKET_LENGTH is a const, so Gaia.MAX_PACKET must also be a const for it to compile. Every new constant must equal the literal it replaces exactly, or the bytes on the wire change. One thing I notice and want to raise separately: the default branch tests the ACK bit on com, which has already been masked with 0x7FFF, so that logging branch cannot fire. This change keeps that logic as it is and only renames the values, and the branch deserves its own look.

Besides this file, the Gaia and OpCodes definitions must gain the new members, and the Android stream scanner switches to the shared maximum. I also want to search for other places that still repeat the same literals, such as other senders of register or cancel notification, so the names are used everywhere.

Tests should fix the exact bytes. Registering and cancelling notifications should both carry the byte 0x12, with command ids matching COMMAND_REGISTER_NOTIFICATION and 0x4002. The transfer-complete response payload should be 0x00 when continuing and 0x01 when aborting. The in-progress response payload should be 0x00. A packet whose command id is 0x4003 should still reach HandleEvent. The Android scanner should still accept frames up to 270 bytes.